Two bugs in the beam view. The max-deflection marker sometimes lands at the wrong point along a beam. Deleting a selection of several beams can remove the wrong beams, or remove one twice. Maximum deflection should be found by true magnitude, and deletion should remove exactly the selected beams.

When the code scans points along a beam for maximum deflection, it computes valAbs as the magnitude of both components in punteggi. But it compares that against maxDeformedValue[1] alone, which is a signed single component. The comparison is mismatched: whenever the stored component is small or negative, any point beats it, so a point with smaller overall magnitude can replace the true maximum. I'll compare against the magnitude built from maxDeformedValue[1] and [2], so both sides measure the same thing. Another file has two such loops over tBdMax and both need the same fix.

In the deletion loop, bmRemove is set once outside the outer foreach and never reset. The inner test asks only whether any beam in vBeams is selected, not whether it is vb. So bmRemove is assigned as long as anything is selected, and a stale index can carry over to the next vb. I'll reset bmRemove to -1 for each vb and require vbMain == vb too. A third file's deletion loop also needs this. A test should check that deleting two of three beams leaves the right one.